The work order list needs tests for three behaviours it should have. When a user clicks one column header and then another, the second sort should replace the first rather than combine with it. Opening the list as a client with `split=1` in the address, but with no split actually open, should still show the orders. In the split view, an amount that is not a number should show a message and leave the order unchanged, while a valid number should split it. None of these is checked today, so a regression would go unnoticed.

The test class already has a subclass of the list page with a method `Shown(sort)`. It creates the `LinqDataSource1` source and hooks `GridView1_RowDataBound`. It loads the organisation relations and writes the sort straight into `sortExpression`. Then it sets `CustomerId` the way `?IsClient` would and calls `SetDatasourceToDefault`. That is enough for the existing ordering and lateness checks. But it never goes through `Page_Load`, `GridView1_Sorting` or `splitSubmit_Click`, and those are the paths the three behaviours run through.

For sorting, setting `sortExpression` directly would hide the very thing I want to catch: what the header handler does when a second sort follows a first. So the constructor will subscribe `GridView1.Sorting`. A small `Sort(field, direction)` helper will raise the handler with a real `GridViewSortEventArgs`. `Shown` needs an optional sort so the test can show the list with whatever the handler left behind. The test sorts by `Quantity` descending and then by `RequestedDelivaryDate` ascending. The order with the earlier date and the smaller quantity must come first. If the first sort were kept as the leading key, the larger quantity would lead.

The wiring that `Shown` does will be shared, so I'll split it into an `Attach` step. Then a `Loaded` helper can attach and call `Page_Load` the way a request would. To make the request carry `IsClient=1&doPostBack=1&split=1`, `Partners` needs an optional query string that it passes to `WebContext.Start`. `doPostBack` is there because the page probably tries to keep the referrer, and a test request has no server variables to take it from. I'll run the page through `WebContext.Processed` before loading, as other page tests probably do. The one order should come back in the data keys.

The split case is the awkward one. `splitSubmit_Click` probably finds its order and inputs by walking up from the clicked button. So the helper builds a grid row with two cells. The second cell holds a literal and a `MultiView` with two views, and the submit button sits in the second view. The helper sets `SplitOrderNum` and the hidden field value, clears `ErrLbl`, clicks, and returns the label text. I still need to check that this control tree matches what the handler reads. The row is never added to the grid, so anything the handler looks up through `GridView1` rather than through the parents will need a look.

`Page_Load` and the handlers probably touch controls that the markup would normally supply. So the constructor also has to create `ErrLbl`, `splitHidden`, `ddlColumnList`, `advancedSortPanel` and `editDistBtn`, or the handlers will fail on nulls before reaching the logic under test. Whether that list is complete can only be settled by running the tests against the page code.

The split test should pin both sides on one order of 10. An empty amount must produce a non-empty message, and the stored quantity must still be 10 afterwards, so nothing is half-written. Then an amount of 4 must produce no message and leave the original at 6. Checking the stored quantity, and not only the label, makes sure a silent failure cannot pass as success.